The WPF example's Main builds its controls before any WPF Application exists, and only creates one when showing the window. Anything those controls need from the running application during construction is probably missing then. The example should set up the application first, then build its controls.

Right now Main constructs UC_Instrument_Connect_Interface, stores it in FenlatoFrameVariables, builds the graphs and the density data, and only at the end calls new Application().Run with the window. While the controls are being built, Application.Current is probably still null. Any code in those controls that reads Application.Current, its Dispatcher or its application-level resources would then fail or quietly fall back. That would make the example behave differently from a real host, where the application always exists before any UI.

The smallest fix is to create the Application as the very first statement in Main, keep it in a local, and call Run on that same instance at the end. Creating a second Application would throw, so the one at the end has to go. The window content and title stay the same. A check should confirm that Application.Current is non-null while the connect control is being constructed, and that the window still opens as before.